In the file viewer box, searching the content is unreliable. On some runtimes the hits are neither highlighted nor selected, so Search, Next and Previous appear to do nothing. When the only match is at the very start of the file, the search fails outright. Each hit should be painted, and the current hit should be visibly selected at its real position and length as the user steps forwards and backwards, wrapping at both ends. A single hit, including one at position 0, should work too. This matters because users search reports for terms and need to see where each one is.

The search handler walks the text with `while (i < end)`. In each pass it calls `richTextBoxContent.Find` from `i`, records the hit in `indices`, sets `SelectionBackColor` to yellow, and jumps past the hit using a case-insensitive `IndexOf`. It then points `currentIndex` at the first hit and calls `Find` again to mark it. The next and previous handlers do the same for their own index. The painting and the visible current hit both depend on `Find` leaving the match selected. Mono's `Find` returns the position but does not select anything. So the yellow colour lands on whatever selection happens to exist, and the current hit is never marked.

The loop bound also looks wrong. `end` is set earlier, probably to where the last hit starts. With a strict `<`, a search whose last hit starts exactly at `end` never gets its hit into `indices`. If that hit is the only one at position 0, the loop never runs, `indices` stays empty, and `indices[this.currentIndex]` throws. Changing the condition to `<=` lets that hit in. I still need to check how `end` is computed, to make sure the extra pass cannot run past the final hit or add a -1 from a failed `Find`.

I considered dropping `Find` and relying on the `IndexOf` positions alone. Instead I am keeping the existing `Find` calls and adding an explicit `Select(index, searchText.Length)` after each one: in the painting loop, on the initial search, and in both the next and previous handlers. That behaves the same on Windows and Mono and changes the least. The parameterless `Select()` still moves focus to the content box. I will also set `HideSelection` to false, so the current hit stays visible even when focus returns to the search field or a button. Overlapping hits remain uncounted, as the existing comment says ("aa" in "aaa" gives only position 0). I will reword that comment so it explains why the selection is made explicitly.

A test should load a small file with several case-varying occurrences of a word. After Search, Next, Next, Next and Prev, it should assert the `SelectionStart` and `SelectionLength` of the content box, covering wrap-around in both directions: 0, 30, 50, back to 0, then 50. It should also search for a term whose only hit is at position 0, such as "befund:". Search should select (0, 7), and Next should stay there instead of throwing.